The generated protobuf serializer no longer compiles against the protobuf-net library the project builds with, so no message can be encoded or decoded. It needs to build again, and requests and responses, including their nested data subtypes, must round-trip unchanged.

The keyed Serialize and Deserialize overrides in ProtoBufSerializer are declared protected internal. Since TypeModel lives in another assembly, the override probably has to be plain protected: C# rejects an override that adds internal when the base member comes from outside. The fix is to narrow the modifier rather than change the base model or add a wrapper. The switch bodies stay as they are, so a key outside 0 to 51 still writes nothing on serialize and still returns null on deserialize.

The same build break shows up elsewhere. The writers use WireType.Varint where this library spells it Variant. The ProtoChildMember attribute is referenced through the ProtoBuf namespace, which probably needs a look to confirm where it is really declared. A test should round-trip a ClientRequestProto carrying parameters plus QuestProto and OwnCardProto entries, and check that each entry comes back as the right subtype with its fields intact. It should also round-trip a ClientResponseProto with Success and confirm that every alias of that value compares equal after reading, while Fail and Failed read back as themselves and not as Success.